The report designer logic no longer matches the current report and dashboard models. Dashboard tile filters are written to one property but merged through another, and the relationship key-join check compares join operators. Saving dashboard filters should persist the filters, and relationship joins should match correctly.

When dashboard filters are saved, each part in alldashboardParts gets the shared dashboardPartFilterFields list through RequiredReportFilterFields. Repository.Merge then tracks the DashboardPartFilterFields navigation. So the list is written to one property and the merge reads another, and the filter rows the user set may never be merged. I want both to use the model's Filters collection, so the collection that gets assigned is the one Merge diffs. Rows missing from the list are still marked for delete, and every tile still shares the same list instance.

GetRelationshipKeyJoinPredicate currently tests r.LeftJoinOper == r.RightJoinOper. That compares join operators, not the key fields. I'll change it to JoinFieldId == ForeignFieldId. Related files rename model properties in the same way, such as OwnerId, Reports and Alias, and other uses probably need a look too. Tests should cover two cases. Saving a dashboard keeps new filters and deletes dropped ones. The predicate accepts only joins whose join field equals the foreign field.